The service client cannot query the Internetmarke motive galleries yet. We need to fetch the signed-in user's private gallery and the public gallery's categories. For now it is enough to know how many entries come back, but the calls must behave like the other service calls. They must use the same timeout and report failures as the usual localized SOAP errors. Also, ResourcesProvider is now used as a class with static members such as MessageStore, not as a namespace. This client must still build against it, and the shipping-list cast must resolve to the right enum type.

The client pulls in `EPortoCoreLib.Classes.ResourcesProvider` as a namespace and calls `MessageStore.Get(...)` unqualified. Elsewhere, ResourcesProvider is now addressed as a type: the message import calls `ResourcesProvider.MessageStore.Update(...)`. So a plain using directive no longer brings `MessageStore` into scope. Switching it to `using static EPortoCoreLib.Classes.ResourcesProvider` keeps every existing `MessageStore.Get("WS_...")` call working without touching each one. I prefer that to rewriting all the call sites as `ResourcesProvider.MessageStore`.

In the checkout request, the cast of `createShippingList` to `EPortoComm.Enums.ShippingList` sits inside namespace `EPortoComm`. The short qualification probably does not bind to the generated enum that the request type expects. The type the request property is declared with lives under `evrilix.ListLabel25.Internetmarke.EPortoComm.Enums`, and I am not sure why the generated code uses that namespace. I will spell the cast out fully so it names exactly that type. Nothing else about the checkout request changes, and the flag that always sends the element stays as it is.

For the galleries, I follow the pattern of the preview method just above. I create a channel from `CreateChannelFactory()`, set `OperationTimeout` from `PreviewOperationTimeout`, and call the port operation. The private gallery needs the user token, so it builds `RetrievePrivateGalleryRequestType` with `User.Instance.UserToken`. The public gallery takes an empty request type. The responses are arrays that may be null, so I log the length or 0 and return nothing for now. That keeps the surface small until a caller actually needs the motives.

The order of the exception handlers matters. `FaultException<IdentifyException>` derives from `CommunicationException`, so in the private-gallery method it has to come first, or the identify fault would be reported as a generic communication error. It maps to `WS_IDENTIFY_EXCEPTION` and logs `ex.Detail.message`. The public gallery needs no user identity, so I only catch `CommunicationException` and `TimeoutException` there. Those map to `WS_COMMUNICATION_EXCEPTION` and `WS_TIMEOUT_EXCEPTION`, wrapped in `SoapException` with the inner exception kept. Other exception types still propagate unchanged. Whether a faulted channel should also be aborted, as other methods may do, still needs a look.

A test should fake the port type and cover three things. First, a null response array is logged as zero entries and does not throw. Second, an identify fault from the private gallery surfaces as a `SoapException` carrying the identify message, not the communication one. Third, a timeout in either call yields the timeout message. A build-level check should confirm that `MessageStore.Get` resolves through the static import. Another should confirm that the checkout request still accepts the cast shipping-list value.